Several gameplay scripts, LongTouch among them, use a roundabout way of writing boolean checks. They store `true` in a throwaway local such as `z` and compare flags against it. They also cast component lookups to `bool` explicitly, declare loop counters far from their loops, and write numeric literals as casts. The behaviour is fine, but the code is harder to read and review than it needs to be. I want these scripts cleaned up to use ordinary idiomatic C# while keeping exactly the same runtime behaviour: same conditions, same timing, same component toggling.

In LongTouch, Update declares `bool z = true` and tests `check == z` and `MidAnimation == z`. Timer does the same and loops `while (check == z)`. These comparisons are identical to testing the flag directly. The AudioSource guard is written as `(bool)((AudioSource)GetComponent(typeof(AudioSource)))`, which relies on UnityEngine.Object's implicit conversion to bool. That guard appears in four places: the Second == 0 branch, the branch that resets Second and check, the reset method, and the coroutine that enables the scanner. The loop counters `i` and `k` are declared at method scope even though only the two `for` loops that toggle ComponentToActive and ComponentToDeactive use them.

I'll drop the `z` locals and test `check` and `MidAnimation` directly. I'll write each guard as `if ((AudioSource)GetComponent(typeof(AudioSource)))` and let the implicit conversion do its job. The counters move into their `for` headers. I'm choosing to leave the repeated `GetComponent(typeof(AudioSource))` calls and casts in place rather than caching the component or switching to `GetComponent<AudioSource>()`. Either of those would be a larger edit. Caching in particular could change behaviour if the AudioSource is added or removed at runtime. I want this pass to stay purely mechanical.

The edge case to watch is the Unity null check. The implicit bool operator on UnityEngine.Object treats a destroyed component as false. The bare cast expression in an `if` still goes through that operator, so destroyed-but-not-null components behave as before. Replacing it with `!= null` would also go through Unity's overloaded equality, but I'll keep the operator form to match the existing pattern. Moving `i` and `k` into the loops is safe only if neither counter is read after its loop, and nothing in Update reads them afterward.

The same cleanup applies to the sibling scripts that follow this pattern. Their locals named `bool1`, `isTrue` or `z` compared against MidAnimation, FacingRight, selected, StartTimer, Vertical and similar flags can become direct tests. Casts like `((float) 1)` become `1f`, and the redundant `(object)` casts can go. There are no automated tests for these MonoBehaviours. The check is manual: a long press near the object still starts the scanner and audio after the delay, and it still activates ObjeToActive and sets Position 108 once Second exceeds MaxSecond. Releasing the touch or moving away should still disable the scanner and audio.